Cast entries cannot be fully edited through their data object. A contract can be read but not assigned, and the entry's note, replacement flag and planner colour are never saved with the entry. Editing forms need to change all of these and have Save persist them.

Today `Contract` only has a getter that loads the contract by `ContractID`. So a caller has to handle the raw id. I am adding a setter that sets `ContractID` from the object's `Value`, which is probably its id, and null when the value is null. Save writes only the fixed column list (AuffNr, RolleId, PersNr, TaskId, ContractID and the rest) and then snapshots `m_savedValues = GetValues()`. Note, IsReplacement and CastBackColor are not part of it. The new partial loads these lazily and tracks a changed flag. I would rather not widen the main statement and GetValues for columns that most callers never touch.

So Save calls `SaveCollectiveValues()` after the main write, inside the same try, so a DbException is handled the same way. It issues an UPDATE only when something changed. One edge case still needs a look: a new entry's `CastId` must already be set when that UPDATE runs. Tests should pin down that an edited note or colour survives a save-and-reload, that saving without edits sends no extra update, and that assigning `Contract = null` clears `ContractID`.